Loading models fails to resolve texture paths on non-Windows systems, because the model path is split only on backslashes. Model folders given with forward slashes should work. The unmanaged texture struct's docs should also say accurately what path, sizeInBytes and pixels contain.

Today SetModelLoaderParams builds modelDir by splitting modelPath on '\\' only and joining the pieces with '\\'. A path like "/a/b/m.fbx" has no backslash, so modelDir comes out empty and external textures can't be found relative to the model. I'll split on both '\\' and '/' and rejoin with Path.DirectorySeparatorChar, so the directory fits the host platform. Mixed separators then work as well, and a bare filename still yields an empty string. A test should pin that "/a/b/m.fbx" gives "/a/b/" and that a name with no separator gives "".

The struct's comments are vague. path is the string as the model file gives it, and external paths are relative to the model's folder with '/' separators. sizeInBytes counts the bytes behind pixels. pixels holds image file bytes: raw texels arrive as a TGA file. When the model has embedded textures, external files are probably read into it too. I'll document that. The native side that fills the struct still needs a look to confirm this.